When two move requests reach the MT-SICS command handler at nearly the same moment, both can get past the "another request is in process" check and run concurrently. The second request should be rejected with the "I" (busy) response instead, so that only one vial move runs at a time.

Under _lock the handler checks whether _responseSender is set. If it is, the handler logs "Another request is in process." and answers "I". The assignment of _responseSender to the new sender happens later, in a separate lock. Between those two locks a second request finds _responseSender still null and passes the check too, so both requests proceed. The existing comment already describes this race. I close it by claiming _responseSender inside the same lock as the check, so the test and the set happen as one atomic step.

I claim only when vialPosition is non-null, because that is the move case that owns the sender. Requests without a position are left as they are. The later assignment outside the lock probably becomes redundant, and I still need to check that it, and every exit path after the claim, clears _responseSender on failure. Otherwise a failed move would leave the handler reporting busy forever. A test should fire two move requests at once and assert that exactly one gets "I".